Across the view models, the "unknown" id sentinel is written as a bare 28. It is in filters, defaults and comparisons. Readers have to guess what 28 means, and copies can drift apart. Every use should refer to one shared, named unknown-id value, with behaviour unchanged.

In this view model, the officials list for the checkable items is built from every official id across the matches. It drops id 28 before calling dal.GetOfficials, and a comment says it "leaves out id 28". The same literal turns up in other view models as the unknown sentinel. Examples are the officials dictionary, the stored-file id parser's fallback, the thread and match filters, and the control value checks. Nothing ties these copies together except the number itself.

The DalneTor.Core namespace gives the sentinel a name, so I add that using and compare against FP.UnknownId. I could add a local constant in this class, but that would just make one more copy. The value has to stay 28, or the filtering changes. Those call sites probably also need the same using directive. The comment that still says "id 28" is worth updating, or checking that it stays accurate. A test should show that official ids equal to the sentinel are still excluded from the GetOfficials request, while every other id passes through.